The preview library needs to build cleanly in more than one configuration, including one without the SSRS/RPL report support. Today, wherever the document, pane or print manager's long-operation event is subscribed, the handler and event-args type names are probably ambiguous or resolve to the wrong type. The event wiring should compile in every configuration and keep reporting progress to the preview pane as it does now.

This class hooks the document's events in its setup code and unhooks them in its teardown. It uses the bare names LongOperationEventHandler and LongOperationEventArgs, and the handler forwards e.Complete and e.CanCancel to _pane.OnLongOperation. The code sits in namespace C1.Win.FenleVel but means the types from C1.FenleVel. C# looks in the enclosing namespace before the using directives, so if some other type with the same name is visible, probably a same-named type in C1.Win.FenleVel or in another imported namespace, the bare name either fails as ambiguous or binds to the wrong delegate. Which case happens then depends on which files and usings each configuration compiles.

I could try to rearrange the usings or rename the other type. But the clearest and least invasive fix is to qualify the names fully as C1.FenleVel.LongOperationEventHandler and C1.FenleVel.LongOperationEventArgs. The += and -= must use the same delegate type so that unsubscription still matches. The handler's parameter type also has to match the delegate. The same qualification is needed in the tools integrator's PreviewPane setter and around the print manager calls. The SSRS-only code elsewhere gets guarded separately. A build of each configuration is the real test. At run time, the pane should still receive progress and cancel state during long operations, and after detach the handler should no longer be called.